Renaming a channel in the edit dialog should replace it in place in the main channel list, keeping its position. Right now the rename can go wrong: the index used after the list changes gets clobbered. The registry and list must stay consistent.

When the name or type changes, the save path removes the item at toBeEditedChannelIndex_Integer from MainForm.ListBoxChannels and inserts the new name at that same index. The trouble is that the item being removed is the selected one. Removing it clears the selection, which fires SelectedIndexChanged on the main form, and that handler probably writes the new (cleared) selection into toBeEditedChannelIndex_Integer. So the Insert call, and anything later in this method or elsewhere that reads the index, sees a wrong value, and the channel lands in the wrong spot or the call fails outright.

I'd rather not unhook the event handler or add a suppression flag. Copying the index into a local before RemoveAt is simpler: I use it for both calls and write it back afterwards, so later code still sees the edited position. I should still check what else SelectedIndexChanged touches. A test should rename a channel sitting at a non-zero position and assert the new name sits at that same index. It should also check the registry values move across correctly.